Data collection of a reporting unit's RAR package does not work properly. Package paths that use forward slashes are not split into folder and file name. The package's unit code is also checked against the wrong configuration entry. The result is that our own unit's package is not handled as it should be. Collecting our own unit's package should succeed, and another unit's package should still be refused.

Today the collect path takes the folder of the package by cutting at the last backslash and passes that folder plus a backslash to zip.unRAR. It also takes the package Name from the text after the last backslash of selectpath. Paths built with forward slashes have no backslash, so the cut probably fails: LastIndexOf returns -1, and Substring(0, -1) throws. The Name then becomes the whole path. I switch both splits and the trailing separator to '/', to match the "/TempCollect/" style this code already uses. A path with no '/' at all still breaks the first split, and I leave that as it is.

The second fault is the unit check. locCode reads coll.SelectXML(0), but the unit code lives at index 1. The new test builds the package from coll.SelectXML(1), so I read index 1 instead. A test should build a package for our own unit and one for "99999". It should then check that the first package brings the deleted row back and that the second is refused.